The object-spawning code in the fighter manager, and in a few related scripts, wraps almost every prefab instantiation in a cast such as `(Fighter)` or `as Paths`, even though the engine already returns the prefab's own type. These casts add noise, hide what the real types are, and the `as` forms would quietly produce null instead of failing loudly if a type ever drifted. I want these spawn sites to read cleanly and to rely on the typed result, with no change to what gets spawned, where, or how it is set up.

Today `Start` creates several scene objects from prefabs: the ship selection window, which is then hidden; two copies of the path template named "LaunchPaths" and "RecievePaths"; a pooled fortress explosion placed far off at 9999 on each axis; and a set of continent doodads, one for each territory in the largest continent. Each of these results is passed through a cast, either `as ShipSelectionWindow`, `as Paths` and `as GameObject`, or a C-style `(ParticleSystemModifier)`. Further down, the fighter spawning branches for small, medium and large fighters each call `(Fighter)Instantiate(...)` with the prefab, the spawn point position and its rotation.

The casts match the older non-generic overload, which returns a plain `Object`. The engine now has a generic overload that returns the same type as the prefab argument, so if a field is declared as `Fighter`, `Paths` or `ShipSelectionWindow`, the call already yields that type and the cast adds nothing. The `as` forms are slightly worse than noise. Whenever the generic overload does not apply, they turn a type mismatch into a null that only surfaces later, for example on the `SetActive` or `name` line.

My plan is to drop the casts and let overload resolution pick the generic version. I considered keeping explicit casts for documentation, or switching every call to `Instantiate<T>` with a stated type argument. Inference is shorter, and because the variables on the left already name their types, nothing is lost for a reader. This only compiles cleanly if each argument is declared with the specific type. I still need to check that `fighterSet.smallFighter`, `mediumFighter`, `largeFighter` and the return type of `customFighters.getFighter` are `Fighter` and not `GameObject` or `Object`. The same goes for `continentDoodadPrefab` being a `ParticleSystemModifier` and `fortressExplosionPrefab` being a `GameObject`. If any of them is looser, removing the cast is a compile error. That is useful in itself, because it tells me the field's type should be tightened, not the cast kept.

Behaviour should not change. The generic overload clones the prefab just as the non-generic one does, and it passes through the same position and rotation arguments. The odd branching in the fighter code stays exactly as it is: custom fighters are chosen based on `customFighters.smallFighter` for every size, and the comment there already calls this out. I am not touching that logic here. The spelling of "RecievePaths" and the method name `getContinetMostTerritoriesCount` are also outside this cleanup.

The same pattern appears in sibling scripts, so I am tidying them in the same pass to keep things consistent. In the camera target, the orientation doodad cast to `GameObject` goes. In the FUD button creation, the `as Button` casts go. In the fighter's laser firing, the `(Laser)` casts go. Each of these again depends on the prefab fields having the specific type, which I will confirm as I go. I will also search the project for other `Instantiate` calls that still carry casts, in case I have missed some.

There is little new logic to test, so the main check is that the project compiles without those casts. After that, a play-mode smoke test should confirm a few things. The ship selection window exists and starts inactive. Both path objects exist with their expected names and scaled transforms. The explosion and doodad pools are populated. Spawning a fighter of each size, with and without a custom fighter set, produces a non-null `Fighter` at the spawn point. Lasers fired by fighters should also still appear and receive their targets.